In the LastBoss ammo-drop branch, the spawned ammo pickup sits in a variable called medKit. That name is misleading to anyone reading or changing the drop logic. The pickup variable should be named for what it actually is, matching the other enemy scripts, with no change in behaviour.

In LastBoss, the `Spawn <= 70` branch instantiates the `Ammo` prefab as a child of the boss. It then pins the height to 1.5, unparents the object and resets its scale to unit. The local holding it is named `medKit`, which suggests a health pickup, and that makes the branch easy to misread. The same copied block exists in HazmatMelee. The other enemy scripts (EnemyScript, EnemyMissle, EyeEnemy) use generic names like `GameObject1` and `gos` for their ammo and cash drops. I want one consistent naming scheme, `AmmoDrop` and `CashDrop`, across all of them.

I rename the variable to `AmmoDrop`. I also drop the redundant `as GameObject` cast, since the generic `Instantiate` overload with a GameObject argument already returns a GameObject. Position, parenting and scale handling stay identical. No test should notice any difference: the ammo still appears at the boss's x/z, at height 1.5, detached, with unit scale.